The business-logic layer doesn't build. Many files import namespaces that don't resolve, for example Common.LocksmithLog, Common.LocksmithMsgQ, EAPDiscovery and HP.HPCM.ServiceImplementation. LocksmithLog is now a class in Common, not a namespace. The using directives need to compile again so the service can be built and developed.

This file imports a set of namespaces that no longer exist or aren't referenced: Common.LocksmithLog, Common.LocksmithMsgQ, Common.LocksmithCache, Common.LocksmithEvents, Core, Common.HelperMethods, Common.ExceptionMessages, EAPDiscovery and HP.HPCM.ServiceImplementation. LocksmithLog is now a class in the Common namespace. The new LocksmithException code calls LocksmithLog.ServiceLogger directly. So the old namespace import is wrong, but the code still calls logging members unqualified.

I could qualify every logging call as LocksmithLog.X. That touches many call sites across many files. A single `using static Common.LocksmithLog` keeps those calls working and only changes the import line. The other dead imports I drop outright. Anything that still needs a type from them will show up as a compile error, and each such error still needs a look on its own. A similar edit has to go into every file that imports these namespaces. The real test is a clean build, and then a logging call that still resolves.